Several locals in the service's message-handling code have names that hide what they hold. In the execScene command a house ID sits in a variable called `Status`. The gateway message parser calls its split hex fields `temp`, right beside a temperature value named `Temp`. The scene and alarm builders use `tmp1` and `eH`, and a background thread's name probably does not describe its loop. This makes the code easy to misread during maintenance and debugging. I want these names to describe their contents, with no change at all in runtime behaviour, SQL, or the messages sent.

Today the code works, but several names mislead the reader. In the execScene branch, `jsonContent["userId"]` is padded on the right to 8 characters with '0'. The result is stored in `Status` and then passed as `@HouseID` in the ehome_gateway query. Anyone who sees `Status` would expect a device state, not an identifier. In ProcessFBGWMsg the incoming string is split on '-' into `temp`. Fields such as `temp[3] + temp[2]` then build the device ID, and `temp[0]` selects the command. In case "70" the same method also declares `Temp` as the parsed temperature, divided by 100.0. Seeing `temp[12] + temp[11]` next to `Temp` is exactly the kind of line where a mistake slips in.

The fix is to rename these locals to match what they hold: `houseId`, `codes` for the split hex fields, `sceneDevices` for the device list built per scene, and `alarmList` for the AlarmGridList that is serialized into the reply note. The thread created after Connect2MQTT is named `deviceOnlineCheckThread`. Its loop runs while `Service1.ServiceRunning` and sleeps for `CMSTimeThreadInterval` minutes. The old name probably does not reflect what the loop body does. I plan to call it `iotLocationThread`, but first I need to read the body to confirm that name fits. Its `IsBackground` setting, the `Start` call and the `ThreadList.Add` registration only move to the new name.

I am choosing plain renames rather than anything larger. I could pull the hex parsing into a typed message struct, or give the command switch per-case methods. Either would touch the index arithmetic, such as `codes[11 + Convert.ToInt32(codes[10], 16)]`, and the SQL-building strings. That adds risk for no functional gain. Renaming keeps every index, query and JSON fragment character-for-character the same, so review comes down to checking that each occurrence was replaced.

The main hazard is C# scoping. The execScene case has no braces, so `houseId` lives in the scope of the whole switch block. Another case in that switch may already declare `houseId`, and that would not compile. Likewise, `codes` must not clash with any nested local in ProcessFBGWMsg, because C# forbids a nested local from shadowing an outer one. I also need to check that `sceneDevices` and `alarmList` are not already used in their enclosing blocks. `HouseID` already exists in ProcessFBGWMsg, but it differs in case and sits in a different method from `houseId`, so it does not conflict. I also have to replace every use of `temp` in the parser, including those in the "01", "06"-style status, colour and "70" branches, or the build will fail.

Nothing outside these methods should need changing, because all the renamed items are locals. They do not appear in serialized property names. The JSON keys such as `devices`, `alarms`, `deviceId` and `status1` come from object initializers and string literals, and those stay the same. The thread's identity only matters through `ThreadList`, which stores the reference rather than the name.

For verification, the first check is that the project compiles cleanly. A test should feed ProcessFBGWMsg representative frames for commands "01", "09", "0A", "08" and "70". It should then assert that the derived deviceId, the colour components, the temperature and humidity values, and the outgoing TcpData payloads are identical to those the current code produces. Separately, an execScene request with a short userId should still query the gateway with the zero-padded 8-character house ID. An AlarmData request should still serialize the same alarm list.